When one bullet hits something or drifts out of bounds, the bullet after it in the list can go a frame without being moved or checked. Bullets also do not move on the same time step as the rest of the generator. Some muzzle flashes are never disposed. Bullets should behave consistently, and unused muzzles should not pile up.

The update loop walks the active bullets by index `i`. A hit or a drift outside the ±140 band calls `removeBullet(j,b)`, which probably takes the entry out of the list being walked. The loop then moves on, so the element that slides into slot `i` is skipped for that frame. It gets no hit test and no movement. I will step the index back with `i--` in both removal branches rather than rewrite the loop to run backwards, because other state in the loop body may depend on forward order. Bullet travel is `b.speed*Time.deltaTime`. I will switch it to the class's `TIME` so bullets advance on the same step the generator uses elsewhere; what `TIME` holds still needs a check.

In the shoot path, the muzzle is handed to the `ieCleanUpMuzzles` coroutine only when that branch's condition holds. Otherwise it is never disposed, so I will add an else that calls `fnMuzzleDispose` when `muzzle` is not null. A test should remove one bullet and confirm that its neighbour still advances that same frame. It should also check that muzzles created outside the coroutine path do not accumulate.